Every picker dialog built on PickList repeats the same setup in the same way. Each one holds the Tools reference, creates a PickList with a title, hooks its own Load handler, and wraps its query in an identical try/catch that shows the message and writes to ErrorLog. Right now that copy lives in frmSearchWrenchLOV and its sibling pickers. The duplication should go, so that each picker states only its query and bind, and error handling stays consistent across all of them.

Today frmSearchWrenchLOV derives from Form. It keeps its own oTools and oList fields and builds the PickList in its constructor with the title "Select Value". It subscribes frmSearchWrenchLOV_Load, which queries CUSTOM_LOV_MSTR for the CHAR_ID and binds LOV_VALUE. Any exception is shown in a MessageBox and logged through oTools.ErrorLog, with the handler name and "CustomProperties" as context. frmSelectAllClassCharLOVs, frmUserList, frmSearchUsers and frmSelectInternalStatusCode have the same skeleton. Only the SQL, the Bind arguments, the title and the logging context differ between them. I'm moving that shared part into a PickForm base class. Its constructor takes the Tools and the title, it owns oTools and oList, and its load path calls an overridable Fill inside the one catch block. The pickers then pass the title to base and override Fill with just the query and bind.

I prefer an abstract hook to a helper method each form calls from its own Load, because a helper would still leave a Load handler in every form. The constructor still wires oList.btnOK.Click, so oList has to exist by the time the base constructor returns. The logged method name and module will probably now come from the base, so log context changes and needs a look. Fill also reads fields like iCharID or bForMultySelect. That works because it runs at Load, after the constructor and after the caller has set the public flags. It must never be called from the base constructor. A test should check that a failing query still produces the warning and the ErrorLog entry, and that the binding is unchanged.